The application processor can navigate to any project item, but the main window only reacts when the target is a diagram, a folder or a document. Other items it points to, for example something reached from generated documentation, currently do nothing when navigated to. Navigation to an arbitrary project item should behave like the other kinds: a document opens in its own window, and any item that has an id brings up the diagram or folder window matching that id. Otherwise links and "go to" actions on such items silently fail.

The window already subscribes to DiagramNavigated, FolderNavigated and DocumentNavigated on the applicationProcessor, and it detaches them in the same block where the processor is replaced. The DocumentNavigated handler calls NavigateToProjectDocument when the document is not null. The processor also raises ItemNavigated with a NavigatedItemEventArgs carrying a general item, and nothing in the window listens to it, so that navigation goes nowhere. The event args type lives in ElleRen.Core.Generation.Documentation, so I need that using directive, which suggests documentation output is the main source of these events.

I'll add a handler and hook it up next to the other navigation events, both in the unsubscribe path and the subscribe path, so that swapping processors doesn't leave a stale handler or double up. Inside it, a type switch on e.Item does the dispatch. SimDocument is checked first and goes to NavigateToProjectDocument, as the document event already does. Anything else that implements IIdentifiable goes to NavigateToFolderOrDiagram with its Uid. I'm reusing these helpers instead of raising the diagram or folder events again or adding new lookup code, because they already know how to find and show the right window. The order of the cases matters: if SimDocument also implements IIdentifiable, testing the identifiable case first would send documents down the wrong path.

If the item is null or implements neither type, no case matches and nothing happens, which matches how the document handler ignores a null document. I still need to check what NavigateToFolderOrDiagram does with a Uid that matches no folder or diagram. A test should raise ItemNavigated with a document, with an identifiable diagram or folder, and with an item of an unrelated type. It should also check that replacing the processor detaches the handler.